When a transponder's reply is decoded, three things come out wrong. A version reply can add bogus version strings built from bytes past the end of the real message. A "Receiver Load Setting – Failure" reply is reported as an acknowledgement, so callers think the load succeeded. A 0xC0 receiver reply does not record its event tag. All three should reflect what the transponder actually sent.

In the version branch (actual length 0x03), the loop that builds Controller.gsVersion is bounded by m_ySubMessages.Length. That array is probably sized for the largest possible message, not for what arrived. So, up to the 0x40 cap, the loop keeps turning unused bytes into "0.0.0.0"-style entries. The received length is already available through GetSubMsgLen(), which the 0xC0 branch uses for iRemainingLength. Bounding the loop by it keeps the 4-byte stride and the 0x40 cap but stops at real data. In the 0xC0 branch, the sub-branch commented as the load-setting failure copies five status bytes into Controller.ReceiverOpStatus just like the success path. It then sets bRxOpStatus to kRxOpAck, which reads as a copy-paste slip. It should be kRxOpNack.

The 0xC0 case also never sets iEventTag. It probably carries whatever a previous message left there, so I set it from sub-message byte 0x04 at the start of the case. I still need to check that every 0xC0 reply has at least five sub-message bytes before reading index 4. Tests should cover three things: a short version reply yields exactly as many versions as its length allows, a failure reply leaves kRxOpNack, and iEventTag matches byte 4 of a 0xC0 message.